Once a robbery has started on one ped, turning the aim to a different ped keeps filling the same rob meter. The loot then drops as soon as the new target is reached, without a full hold on that ped. Progress should only build while the player keeps aiming at the ped being robbed, so a second target cannot finish someone else's robbery.

In HandleRobbery, the first qualifying tick starts the robbery and records the ped in RobbbedPed. Every later tick falls into a bare else branch. That branch refreshes UPDATE_TASK_HANDS_UP_DURATION on TargetPed and increments RobMeter. Nothing checks that TargetPed is still the ped the robbery began on, so aiming at a bystander carries the meter over and can pay out early. The spelling of RobbbedPed is unclear, but it is the existing name, so I keep it.

The smallest fix is to make that else conditional on RobbbedPed.Handle matching TargetPed.Handle. Any other target then does nothing to the meter on that tick. I would rather do this than reset RobMeter when the target changes, because that is a separate policy decision. Resetting could also be handled wherever a robbery is abandoned, which I still need to check. I also update the doc comment so it says the meter rises only for that ped.

A test should aim at another ped for 50 frames and then at the victim for 102 frames. It should assert that no loot drops, as part of the refusal cases.